The A2L converter no longer builds against the current A2L parser model. The parser's enums now use different member names, mostly the A2L keyword spellings: data types such as SBYTE, UWORD and A_UINT64, data sizes BYTE, WORD and LONG, and new spellings for index mode, memory type, segment attribute, program type, encoding and calibration access. Some members the converter relied on no longer exist. The converter's mapping helpers need to work with the model as it is now and keep producing the same variable-framework types, sizes, ranges, alignments and memory descriptions, so that A2L import works again.

This helper class is mostly a set of switch statements that translate parser-model enums into variable-framework concepts. For each data type there is a value range, a NumberFormat, a byte size and a record-layout alignment. There are also mappings for DataSizeEnum to a byte count, IndexModeEnum to MemoryLayout, MemoryType, SegmentAttribute and PrgType to the A2L memory descriptors, EncodingEnum to Encoding, and a calibration-access check that decides writability. Every one of these switches names parser enum members such as DataTypeEnum.Int8, IndexModeEnum.COLUMN_DIR or MemoryType.FLASH. The parser model has renamed those members, so none of the switches compile.

The fix is mostly a rename at each case label. The target of each mapping stays as it is. SBYTE still gets the sbyte range and size 1. A_INT64 and A_UINT64 still get 8 bytes and the Int64 alignment. FLOAT16_IEEE keeps the symmetric ±65504 range. I am not adding a translation layer or an extension method that converts new names to old ones. The switches already are that translation layer, and a second one would only hide the mapping. The NumericDisplayFormatHelper call also has to move to the current option and result names, Sloppy and Ok. Whether Sloppy parses exactly the same strings as the old Default option still needs checking, because it could change which formats come back as null.

Some parser members are gone, so their cases have to go too. The old code mapped MemoryType NEXEC, EXCLUDED_FROM_FLASH and HOLD_AREA, PrgType ABS, EncodingEnum ISO8859 and DataSizeEnum _64_Bit. The current model probably no longer offers those values, so the matching A2LMemoryType, A2LMemoryContent and Encoding results become unreachable from here. Any value that is still unknown falls into the existing default branch and throws NotSupportedException, as before. For data sizes, BYTE returns 1, WORD returns 2, and LONG shares the default branch that returns 4. This is consistent with the old code, which also never returned 8. ASCII becomes Ansi, and it still maps to Encoding.Ascii.

One mapping changes meaning, not just spelling. The writability check used to compare against CalibrationAccessEnum.READ_ONLY, and the model now exposes NO_CALIBRATION instead. I will compare against that member. The code around the comparison stays the same: when no calibration access is given, the result is still !readOnly.

The same model update touches other parts of the converter, and all of it has to land together or the project will not build. The type-info importers switch from AddressTypeEnum.LONG to PLONG, and they now call the scalar type-info factories with their current signatures, which drop usedByArray and take considerAddressTypeFromRecordLayout and fncValueMustAppearAtFirst. The validator uses CUBE_4, CUBE_5, A_UINT64 and DepositModeEnum.Difference. ArrayConfiguration's default index mode becomes RowDir, and VariableImporter builds measurement limits with RangeClassification.Inclusive. I should also search for any remaining references to the old member names outside these files.

Tests should check every DataTypeEnum member the converter handles against its expected range, NumberFormat, byte size and alignment property, because a case attached to the wrong member would compile without complaint. They should also check each IndexModeEnum, MemoryType, SegmentAttribute and PrgType mapping. They should confirm that NO_CALIBRATION makes a characteristic non-writable and other access values leave it writable. Finally, they should show that a typical C format string such as "%8.3" still yields a display format after the switch to the Sloppy option.